When a camera or object is saved partway through a move that changes depth on a 2D status, loading it back does not continue the move correctly. After the load, its scale drifts away from what an unsaved copy would show on the same frame. A saved and reloaded motion should go on exactly as if it had never stopped, with the same scale and anchor.

Right now Serialize writes StartPosition, EndPosition and DeltaPosition in that order, and the doc comment says plainly that EndScale is not written. Deserialize and DebugDeserialize read the same three values back. EndScale carries the running scale total for a depth move on a 2D status. After a load it comes back at whatever default the object has rather than the value it held mid-move, so the next frame's scale is computed from the wrong base. The fix is to write EndScale after DeltaPosition and to read it back at the same point in both read methods. The comment already warns that the write order is what counts, not the ProtoMember numbering, so I append the value at the end.

Older saves that lack the trailing float will probably fail to read or misread. I should look at whether save versioning handles that. The comment also needs updating. For the test, I run two cameras with IsPosition3D off through the same amove for several frames, round-trip one through save and load, advance both by one frame, and assert that Scale and Anchor match.